The desktop build of the inventory's constructs tab and paint tab is built but never placed. The constructs tab's pages take up space the transmitter picker needs, so the picker's toggles can end up under other things. The paint tab's theme list, theme buttons, paint modes, spawn theme, weight materials and the palette, texture and theme pickers keep default rects and stack on top of each other. A player can't reliably click them. Every interactable control on these tabs should be on screen and be the topmost thing under the pointer at its own middle.

Today the desktop setup builds the constructs UI and passes both inventory panels through LayOutInventoryPanel. Nothing positions what sits inside the constructs panel beyond that. BuildPaintTab creates the themes grid, paint modes, the spawn theme picker and BuildWeightMaterials, then returns without placing any of them. The theme list's item template also keeps whatever size ThemeItem gives it. The layout tests are about to assert that every active, interactable Selectable with a raycast-target Graphic is inside the screen rect and is the first raycast hit at its middle. These tabs would fail that: siblings with default rects overlap at the parent's centre, and popups end up off to the side or under the page.

For the constructs tab I anchor "Pages" to the bottom of the panel with a fixed 350 height and shrink the page grid's cells to 190 by 150. That leaves clear space above the pages for "TransmitterPicker", which I place above them as a four-column grid of small toggles. I considered adding the picker to the page's layout group instead. But the pages are a paged grid of constructs, and mixing a different control into it would break the paging. So the pages keep the lower strip and the picker gets the space above.

For the paint tab I add a LayOutPaintPage step at the end of BuildPaintTab, built from the same Place, Grid, Line and Fill helpers the results and robot browser layouts use. Themes go at the top. ThemeList sits inside the themes grid but is marked ignoreLayout, and the grid's top padding pushes the theme buttons below it. PaintModes, SpawnTheme and WeightMaterials follow further down, each in its own grid or line. The palette, texture picker and theme picker all pop up beside the page at the same offset and size. The theme library's Search, ClearSearch and SavedThemes get their own places inside the picker. I set ThemeList's item template to 340 by 30 so the vertical layout gives each theme its own row.

There are some edge cases. Several buttons (Themes/Texture, PaintModes/Theme, PaintModes/Texture, SpawnTheme/Theme) have a "Preview" child. If that preview has a Graphic, it would be the first hit instead of the button. The test accepts a hit on a child of the control, so that case would likely pass anyway. Even so, I fill the preview into the button and give it an Image with raycastTarget off, so presses plainly land on the button.

The vertex eyedropper's InputBlocker is meant to cover the whole screen, but it lives inside a popup that is offset beside the page. Anchoring it relative to its parent would shift it, so I size it to Screen.width by Screen.height and set its world position to the screen centre. This assumes a screen-space overlay canvas, where world position is pixels. That seems to hold for the desktop UI, but it still needs a check.

Other layout code is changing alongside this, with the results screen and robot browser getting the same treatment so the whole desktop passes the reachability tests. The test to pin this down opens each inventory tab, including PaintTab and ConstructsTab, steps the UI, and asserts reachability across the desktop UI. Any control that is off screen or covered is reported by path, along with what was hit instead.